Towers can end up with negative health when a soldier's attack power is larger than the tower's remaining health. A tower left at, say, -1 is never taken, because claiming only happens when health is exactly 0. It stays stuck, and soldiers keep hitting it without effect. Tower health should never drop below 0 from a soldier's attack. However hard the hit, a tower at low health should end at 0, so the next arriving soldier claims it. The behaviour should match in both places where soldiers damage towers.

When a soldier reaches an enemy or unclaimed tower whose health is above 0, the code subtracts damage. At health 1 it subtracts `attackPower - 1` if attack power is above 1. Otherwise it subtracts `attackPower` in full. At any other positive health it plays the downgrade audio and dust particle, then subtracts `attackPower`. Nothing bounds the result. The existing comment even says an attack of 3 at health 1 leaves -1. The claim branch only fires on `GetTowerHealth() == 0`, so a negative value is never matched. The same happens when health 2 is hit by attack 5. The tower becomes unclaimable. The same damage logic appears a second time further down, and it has the identical flaw.

I'll clamp each subtraction with `Mathf.Max(0, ...)` where it is passed to `SetTowerHealth`. An alternative would be to loosen the claim check to `<= 0`. That would leave negative health visible to anything else that reads it, probably displays or the downgrade thresholds the comment mentions at 10 or 30. Keeping health non-negative at the point of writing is the simpler invariant. Clamping inside `SetTowerHealth` itself would also work, but that lives elsewhere. I'd rather keep this fix local to the attack paths that cause it. I'll also update the comment so it says any attack of 1 or more at health 1 leaves 0, not -1.

The health-1 branch with attack power of 1 or less is left unclamped. With an attack of 1 it gives exactly 0. It could only go negative if attack power were above 1, which that branch excludes. It could also reach 2 if attack power were negative. Whether attack power can ever be 0 or negative still needs a look. The "a later soldier claims it, not this hit" behaviour stays as it is. Clamping lands on 0, and the claim check runs on a subsequent arrival.

Both blocks need the same treatment, two subtractions each. A test should pin down that health 1 hit by attack 3 ends at 0, and health 1 hit by attack 1 ends at 0. Health 2 hit by attack 5 should end at 0 and still trigger the downgrade effects. Health 5 hit by attack 2 should end at 3, unchanged from today. A further soldier arriving at a 0-health tower should claim it. Each case should be checked in both code paths.